Running the extension-class generation with "INIT" when the predefined project name (BPMPredefinedProjectName) matches no project in the solution should not crash or touch any files. The user should get a clear message that the target project is missing, and nothing should be generated or written.

Right now, once the command is "INIT", the code goes straight to casting projectToGenerateExtensionClass.Object to VSProject. If no project matches the configured name, that reference is null, so the call fails with a null dereference instead of saying what is wrong. I want an explicit null check right after the command switch that shows a message box with "projectToGenerateExtensionClass == null" and returns. That keeps the early exit next to the existing "any other command returns" path and avoids wrapping the whole generation step in a try/catch. A related issue is that LoadFileAsString swallows read errors and returns "". Its callers then write that empty text back. Rethrowing the exception there means a failed read can no longer blank a file.

The test already checks that a non-INIT command leaves the csproj, T4Helper.cs and LocationOfParentConfig alone. I'm extending it to set BPMPredefinedProjectName to "Acme.Missing" and run "INIT" under MonoHost.ClosingDialogs. It should assert that exactly that one dialog text appears and that Acme.Ext.csproj is unchanged afterward.